The CloudArray COM wrapper refers to shared core types through the wrong namespace. Its array parameters, its AsICloneable result and its predicate and action parameters all point under VallaRel.Collections. The other generated array wrappers are moving these same types to the root VallaRel namespace, so CloudArray no longer lines up with them and probably fails to build. I want CloudArray's public signatures to use the root-level VallaRel.Array, VallaRel.ICloneable, VallaRel.GenericPredicate and VallaRel.GenericAction, with no change in behaviour. COM callers should then be able to pass arrays and delegates between wrappers freely.

CloudArray wraps a System.Net.PeerToPeer.Cloud[] for COM. Its copy methods (ConstrainedCopy, the four Copy overloads, both CopyTo overloads) take a VallaRel.Collections.Array and cast it to System.Array before calling the framework. The Sort overloads that take keys and items do the same. AsArray casts the inner array back out as VallaRel.Collections.Array. AsICloneable wraps _array as VallaRel.Collections.ICloneable. The predicate methods (Exists, Find, FindAll, FindIndex, FindLast, FindLastIndex, TrueForAll) and ForEach take VallaRel.Collections.GenericPredicate or GenericAction. They unwrap it with ClrUtils.UnwrapObject and cast it to Predicate<Cloud> or Action<Cloud>.

The problem is naming, not logic. The other wrappers that change alongside this one show the same shared Array type being spelled several ways: VallaRel.Common.Array in RegionArray, VallaRel.Data.Array in PrincipalArray, VallaRel.System.Array in the SqlMetaData wrapper. All of them are converging on VallaRel.Array. ICloneable follows the same move, and in RegionArray so does ClrObject. So the shared COM-facing types are being consolidated at the root. VallaRel.Collections is the wrong home for Array, ICloneable, GenericPredicate and GenericAction, and CloudArray has to follow or it will reference types that no longer live there.

I am fully qualifying every occurrence as VallaRel.Array and so on. The file already writes fully qualified names everywhere, and the sibling wrappers fully qualify these parameter types too. A using alias or a leftover forwarding type in VallaRel.Collections would paper over the inconsistency, and the next person would find a fourth spelling. The namespace block is VallaRel.Net.PeerToPeer, so a bare Array would resolve to VallaRel.Array but would be easy to misread as System.Array. Explicit qualification keeps it unambiguous.

Not everything moves. VallaRel.Collections.IComparer stays where it is in the comparer-taking Sort overloads. The null check there, comparer==null ? null : comparer.AsObject, is untouched. The DispId attributes keep their numbers, so late-bound COM callers dispatch to the same members. The method bodies stay as they are: the casts to System.Array, the triple cast in AsArray, and the predicate unwrapping. The casts only work if VallaRel.Array keeps whatever conversion to and from System.Array the old type allowed. That needs a look where VallaRel.Array is declared. The SqlMetaData wrapper now spells ClrArray as global::System.ClrArray, which suggests the VallaRel.System namespace is going away or being avoided. If so, the System.Array references in this file probably still resolve to the framework type, but a quick build check confirms it.

Beyond this file, the remaining generated array wrappers need the same sweep. Some of them also have usings to drop: PrincipalArray loses its VallaRel.Collections.Abstraction and Concrete imports. Any caller that names the old types directly, and any COM type library or registration derived from these signatures, probably needs regenerating too. The parameter types are part of the exported interface even though the DispIds do not change.

A test should confirm that the project builds, and that CloudArray's Copy, CopyTo and Sort accept an array obtained from another wrapper's AsArray, such as RegionArray or PrincipalArray. It should check that AsICloneable returns a usable VallaRel.ICloneable wrapper. It should pin down the behaviour the comments describe: FindAll returns an empty array when nothing matches, Find returns null rather than a wrapped null, TrueForAll on an empty array returns true, and FindIndex returns -1 on no match. Finally, it should check that a wrong delegate type still throws InvalidCastException, which proves the rename left the unwrapping path alone.